The print modules show their printer warnings through a helper called `SolneZa`. Examples are "Printer {0} is Disabled, Please enable printer in store setting!", "Label report not exist!" and the combined list of print errors. The name gives no hint that it shows a message box to the cashier, so the code is hard to read and search. These call sites should use a helper whose name plainly says it is a message dialog, across all the print modules. What the user sees, including the text, translations and owner window, must stay exactly the same.

Each print path in this module follows the same pattern. It looks up a `printerView` and checks whether `printerView.Printer == Prefix.StatusDisabled`. If so, it calls `SolneZa.Show` with a string formatted from `Langs.T("printer_cook_disable", ...)` or `Langs.T("printer_check_disable", ...)`, passing `this` as the owner. One branch checks `DataGlobals.StoreSetting.PrinterReceipt == Prefix.StatusNone` instead, but it ends in the same call. At the end of the run, any collected `msg_error` entries are joined with "\n" and passed to `SolneZa.Show` once. Every user-facing message here goes through that one static helper.

The problem is readability, not behaviour. It is unclear what `SolneZa` means. Someone reading a print routine cannot tell from the name that it raises a modal message for the operator. Searching for "message" or "dialog" will not find these call sites. The goal is a helper named for what it does, `MessageDialog`, called the same way: `MessageDialog.Show(string, owner)`.

I could wrap the existing helper, or add a local method in each form that forwards to it. Both would leave the unclear name in place underneath and add indirection for no gain. Calling `MessageDialog.Show` directly at each site is a mechanical, one-for-one swap. The arguments stay as they are: the same `Langs.T` keys, the same English fallback text, the same `string.Format` with `printerView.Name`, and the same `this` owner. Translations and dialog parenting are therefore unaffected. I am deliberately not touching message keys or conditions in this pass. This includes which key each branch uses and the receipt branch that tests `PrinterReceipt`. Mixing logic changes into a rename would make the change harder to review.

The same calls appear in the sibling print modules. Some of those use `printerCook` instead of `printerView`, and `String.Format` instead of `string.Format`. Another shows the "printer_label_not_template" message for a missing label report. They all need the same swap so the code base does not end up using two names for one dialog. I still need to check that `MessageDialog` exists and takes the same parameters as the old helper. I also need to check whether `SolneZa` is being renamed or kept as a shim. A final search for `SolneZa` across the project should come back empty, or leave only the definition if that is kept on purpose. Forms outside the print modules may call it too, so that search has to cover the whole project.

Edge cases are few because the arguments are untouched. The joined error message can hold several lines, so the new dialog must still show multi-line text the way the old one did. If `MessageDialog.Show` returns a result or blocks differently from the old helper, the code that runs right after these calls could behave differently. One example is the drawer-open check that follows the error message. The helper's behaviour needs a look before I rely on this being a pure rename.

A test should pin down that disabling a printer still shows a single dialog. It should contain the translated "printer_cook_disable" or "printer_check_disable" text with the printer's name filled in, and be owned by the calling form. When several printers fail, the errors should appear in one dialog, separated by newlines, before the drawer-open logic runs. A build with no remaining references to `SolneZa` is the other check.